Several scripts use vague or misleading local variable names, such as tmp for a dot's colour in WandTarget. A reader has to work out what each name holds. Rename these locals so each name says what it holds, and keep behaviour exactly the same.

In WandTarget, the loop over arrayPoints copies each dot's colour into a local called tmp. It then rebuilds the colour with the same r, g and b. Alpha is 1 when the index is below count and 0 otherwise. The name tmp says nothing about the value, and the same kind of vague naming appears across the codebase. In ItemBullet a Character is held in len. In ItemEnemyNew the miss flag is _abs. Sequences are called sequen and seq1. In SceneFinish, the value read from "CurrentScore" is stored as maxScore, which is plainly wrong. I'll rename tmp to color here, since it holds the dot's colour.

This is a pure rename, so the visibility logic stays as it is, including the count cases covered by the existing comment. I won't restructure anything, for example by writing only the alpha. The other files get the matching renames in the same pass. Each rename must cover every use in its scope, so nothing still points at the old name. A test only needs to confirm that dots below count become opaque and the rest transparent, which is the same as before.